The GestoreFramework business objects still import the BpmBusinessObject namespaces (Biz, Biz_Database, Biz_Entity). They also report errors through ClsException.GestException with several different enumErrorType values, including EX, DATABASE, Technical, FatalError, Error, ERRORE_GRAVE and ERR_INTERNAL. This file and its neighbours should stop depending on those unused external namespaces and should report their failures with the single ERRORE category, so that error handling across the framework is uniform.

In this file, SetRegolaNomeFile, GetRegolaFile and GetListaRegoleNomeFile report through ClsException.GestException with enumErrorType.EX. SetRegolaNomeFile does this when TestataProspettiva.GetByPk(codCategoria) returns null and also in its catch block. The other two do it only in their catch blocks. Sibling classes use DATABASE, Technical, FatalError and other values for the same kind of logged-and-swallowed failure, so the category tells the caller nothing consistent. The file also imports BpmBusinessObject.Biz, Biz_Database and Biz_Entity. I believe the code here does not use those namespaces, so dropping them removes a needless coupling. I need to confirm that by building, since any type that still resolves through them would fail to compile.

I switch every call to enumErrorType.ERRORE and keep the message, the method name and the control flow as they are. The setter still sets ritorno to false, and the getters still return null. I am not introducing a new category or mapping the old values one by one, because the aim is one uniform category. The same edit goes into the other GestoreFramework classes, and several of them also drop their extra usings. I should search the project for any remaining use of the old enum members and check whether anything filters or formats on them. A test should check that a missing testata record makes SetRegolaNomeFile return false and logs with ERRORE, and that a forced exception in GetRegolaFile still returns null.